Restarting a game sometimes keeps the sky looking exactly as it was, because one of the four possible picks means "no change". Each restart should instead choose one of the three times of day, so players always get a real sky update.

Today a restart picks among four outcomes, and one of them leaves the sky untouched, with no _Color set on it. Because of that, the test loops up to 20 times, tapping restart and dying, until the sky shows a _Color. It is flaky by design and hides the odd gameplay. The right fix is in the restart logic: choose only among the three colours the test already lists. The alternative would be keeping a "no change" option and making the test retry more, which makes no sense. The restart code that picks the random time of day still needs a look so its range is exactly three.

Once that is done, the retry loop in the test can go. After a single Die following a run, the sky should already carry one of the three RGBA colours. The assertion stays as is and pins down that every restart sets a valid colour. The comment changes to match.